Calling RemoveFriend or AddFriend gives the caller no sign of whether the unfollow or follow actually went through. Any exception is silently swallowed, so a failed request looks the same as a successful one. Callers need to know whether the follow state changed, so they can report failures or avoid showing a state that is wrong.

Today both RemoveFriend and AddFriend are void. Each builds a friendships destroy or create URL from the handle, sends it with UploadString and an empty body (which makes it a POST), and catches every Exception with an empty "ignore" block. Whatever goes wrong inside the try, the method returns normally, and the caller can't tell success from failure. The comments even admit this. The least invasive fix is to return a bool: true right after UploadString completes, false from the catch. I could rethrow instead, but the code is clearly built to keep exceptions away from callers. A bool keeps that contract and still surfaces the outcome.

The signature change from void to bool is source-compatible for callers that ignore the result. Still, every caller probably needs a look so it can act on false. The comments need updating to match. A test should confirm true on a successful POST and false when UploadString throws.